The Skill class still reads skill-table columns through the older Skillnew enum and checks the skill type against EnumActionType.MAIN_SKILL. The rest of the battle code is moving to the shared DB column constants and to the camp and icon-type values used elsewhere. Skill should use the same sources. Cooldown, icon, name and explanation lookups, and the main-skill checks, must keep working against the current Skill table and the current icon types.

Today Skill does two kinds of work. It compares its type field against EnumActionType.MAIN_SKILL in the skill-id getter, the lock check and the empty check. It also reads the Skill table with DataBase.SelectWhere, using columns from Skillnew (Cd_1, IconName, Name, Explain). Neighbouring code such as BattleGlobe and FilmRewardGame is dropping its enum-style lookups for shared values: CAMP_PLAYER and CAMP_ENEMY in BattleGlobe, and DB.HEROMOVEMENT_* and DB.HERO_* column constants in FilmRewardGame. Skill is left mixing both styles. The type field describes which icon slot the skill occupies, so SkillIconType.SKILL is the natural value to compare against, not an action-type enum.

I'll swap the three type comparisons to SkillIconType.SKILL and the four column lookups to DB.SKILL_STILLCD, DB.SKILL_STILLIMAGE, DB.SKILL_STILLNAMEID and DB.SKILL_STILLEXPLAIN. This means trusting the DB constants instead of keeping a private enum, so a column reorder only has to be fixed in one place. I still need to confirm two things: that SkillIconType.SKILL has the integer value the type field actually holds for main skills, and that each DB.SKILL_* index points at the same column as the Skillnew member it replaces. The cooldown getter int.Parses its result, so a wrong column would surface there. I'll also need to look at other users of Skillnew and of EnumActionType.MAIN_SKILL in skill code. A test should check that a main skill returns battleData.skillid, honours IsCanCastSkill, and counts as empty when skillid is 0. It should also check that cooldown, icon, name and explanation match the table row for a known skill id.